The expression and action classes no longer compile after the field type set used by StateProperty was consolidated; entries such as OperatorText, Value, PathList and FieldType_Text are gone. The operator text and other string properties should still be declared as state, and the project should build again.

SpecExpIsObjectOfType tags its OperatorText, which returns "IsObjectOfType", with StateProperty(FieldTypes.OperatorText). That entry no longer exists in the consolidated FieldTypes, so the attribute cannot compile. Every one of these properties is a plain string. Giving them all the general text field type is simpler than keeping a special member just for operator names, so I use FieldTypes.Text here. The same swap is needed in the sibling expressions (IsNamed, HasParameter, IsChecked, IsEnabled, IsVisible, IsExpanded, IsSelected, IsValueInList), in the Value and Identifier properties, and in the actions' FieldType_Text and PathList uses.

Execute resolves the right operand with Type.GetType. After the reshuffle, the bare name Type is probably ambiguous or bound to something else in this scope, so I qualify it as System.Type.GetType. That leaves the lookup itself unchanged: the same call, the same null for a name it cannot resolve, and the same IsSubclassOf check. A test should check that these properties still carry a text state field. It should also confirm that IsObjectOfType gives the same results as before for a subclass and for the exact named type.